The call to the prescription engine's PrescribeAcoustics in ClinicalDataEngine still uses the old parameter names clinicalPatient, instrumentSelection and hcpPreference. They should become clientData, instrumentSelections and hcpPreferenceData, so the project builds again and a personalization-rule change still re-prescribes every side.

When personalization rules change, this code asks the prescription engine once and applies the result to every side. It passes three named arguments. The first is the clinical patient, converted through DataConverters.ToClinicalPatientData, or null when there is no ClientData. The other two are sessionData.InstrumentSelection and sessionData.HcpPreferences. Named arguments bind by name, so once the engine's parameters are renamed this call no longer matches. I only change the argument labels; the values stay exactly as they are. I could switch to positional arguments so that later renames don't matter. I won't, because the labels guard against silently swapping arguments.

The pattern variable clientData and the parameter label clientData sit side by side. I think C# accepts that, since a label is not a variable, but the build will confirm it. Other callers of PrescribeAcoustics probably need the same update, while the feedback limit code already passes externalInfo. A test should check that a rule change still yields one result, applied to each strict side.